The test harness's versus races have no traps at all, so nothing covers the trap path of a race: where trap bundles are laid relative to the track's item-free start, and whether running into one kills the player. I want versus stages to carry jaw traps and a test confirming that traps appear only past the stage's clear start and that hitting one is a fatal obstacle death.

Right now the host scene builds an item placer manager with only the coin placer. The versus data sets `itemsTrackBundlesIds` to an empty array, so a single-player stage loads with no traps. To test traps, the host needs a trap prefab in the factory, a trap-bundle placer with a "JawTraps" bundle, and the versus track pointing at that bundle id. The jaw trap's collider has to be non-trigger so that contact arrives as a collision, the same way an obstacle's does. I'm doing this in the host setup instead of hand-placing an `ItemTrapJaw` inside the test, because the point is to run the real placer and check its distance rule.

The test loads Startup, selects the first single-player versus, loads InGame, and runs a few frames. Then it walks every `TrackChunkBehavior` and gathers the jaw traps. For each one it asserts that the chunk's `absoluteDistance` is at least `trapsBundlePlacerTrack.startingDistanceWithoutItems`. It requires at least one trap, so the check can't pass on an empty track. Next it sends `OnCollisionEnter` against the first trap's collider and, after a few frames, asserts that the player is not alive, the death type is `Obstacle`, and no errors were logged. The check is chunk-level only, so a trap in a chunk that starts before the threshold would still fail.